The dashboard code that walks through features and clients from the Sentinel license server ends its loops by comparing the return code against bare numbers (10 for the end of the feature list, 9 for the end of the client list). A reader cannot tell what those numbers mean, and they are easy to mix up. The comparisons should use the named Sentinel status codes so the intent is clear, with behaviour unchanged.

In five places the enumeration loops call the Sentinel API and check `nReturn`. A success adds an entry, such as a bucket version, a license info or a client info. When the result is 10 in the feature loops, or 9 in the client loops, the loop breaks without reporting an error. The "tex" comments already admit the loop condition is messy. The bare numbers carry all the meaning, and nothing nearby says that 10 means "no more features" and 9 means "no more clients". Because the two values sit side by side in similar loops, a copy-paste mix-up would be easy to miss. The `SentinelErrorMessage` type already exposes `VLS_NO_MORE_FEATURES` and `VLS_NO_MORE_CLIENTS`, so I can compare against those without adding anything new.

I am not restructuring the loops or changing their exit conditions. This is strictly a readability change. The one thing I have to confirm is that `VLS_NO_MORE_FEATURES` equals 10 and `VLS_NO_MORE_CLIENTS` equals 9 in `SentinelErrorMessage`. I also need to check that their type compares with `nReturn` the same way the integer literals did, for example that neither is an enum needing a cast. If so, the compiled behaviour is identical. A test should pin down that each feature enumeration and client enumeration still ends cleanly on its end-of-list code, with the same collected results and no error raised.